The view fade-in extension never calls the caller's `beforeAnimation` callback when it actually animates. The callback only runs on the instant, non-animated path. Callers that set up the view in that callback get no setup on the animated path. It should run on both paths.

In the fade-in extension, the instant branch sets Alpha to 1, makes the view Visible, invokes `beforeAnimation`, and then calls `completionHandler`. The comment there even says `beforeAnimation` is never called on the animated fade-in path. That path builds an `ObjectAnimator` on "Alpha" toward 1.0, lets `configureAnimation` adjust the list, and then goes on to make the `AnimatorSet` without ever touching `beforeAnimation`. Any setup a caller puts in that callback is silently skipped whenever animation is enabled.

I'll invoke `beforeAnimation` right after `configureAnimation` in the animated branch, before the set is built and started. That keeps the "before" meaning. Calling it any later, for example in a listener, would be too late. I'll also trim the comment so it no longer claims the animated path skips it. A test should check that the callback fires exactly once, before the animation starts, on the animated path, and that the instant path still behaves as it does now.